Report exports in the report controllers name the file they write to the temp folder by report title and day only. A second export of the same report on the same day overwrites the first, and two users exporting at once write to the same path. Separately, when the report service sends a response without a usable charset, the response reader can fail instead of falling back to its default decoding. Each export should get its own file while keeping the readable title, date and extension, and an empty charset should be handled like a missing one.

Every report action here follows the same pattern. It calls the report service with HttpWebRequest and reads the body with a StreamReader. If response.CharacterSet is null it uses the reader's default, which is UTF-8 with byte-order-mark detection. Otherwise it passes the declared charset to Encoding.GetEncoding. It then renders the local report as "PDF" or "Excel", builds a file name from a title such as "Report Tyre Inbound" or "Report Sch Maintenance", adds DateTime.Now in ddMMyyyy and .pdf or .xls, and writes the bytes with File.Create at TempDirectory plus that name.

The naming is the main problem. File.Create overwrites an existing file, and the name changes only once a day. A later run of the same report on the same day replaces the earlier file. Two requests in flight at once race on one path, so one user can be served the other user's export, or a half-written file. Two of the actions in this controller both use the "Report Tyre Inbound" prefix, so they can also overwrite each other. I'll append a space and Guid.NewGuid().ToString("N") after the date, keeping the title, date and extension. A finer timestamp, even to the millisecond, still collides under concurrency. A temp-file API would drop the readable title. A GUID in "N" form is 32 hex characters with no hyphens or braces, so it adds nothing awkward to the path. The names already contain spaces and a hyphen, so the format stays the same kind of string. TempDirectory still has to end with a path separator, because the name is appended without one.

The charset check has a separate gap. It only tests for null, but CharacterSet can probably come back as an empty string when the Content-Type has no charset. Encoding.GetEncoding("") would then throw, even though the comment describes that case as the UTF-8 fallback. Switching every check to string.IsNullOrEmpty sends both null and empty to the default StreamReader. A charset name that is present but unknown still throws, as the comment says. I'm not adding handling for that here.

The same two fixes belong in every report controller, not only this one: the tyre inspection, change tyre and letter detach controllers use the same charset check and day-only names. I'll apply both there too and keep the explanatory comments accurate. Where a comment says a second run on the same day overwrites the earlier file, it has to change to say each run gets its own file. While in the tyre inspection controller I'm also escaping the date values as path segments before they go into the URL template. I still need to check two things. First, whether anything cleans up TempDirectory: unique names mean files accumulate instead of being overwritten. Second, whether the download sent back to the browser uses this same name, in which case users will now see the GUID in the saved file name.

Edge cases are few. Each action calls DateTime.Now once for the name, so nothing about midnight changes. The GUID adds length to the path, which is probably fine unless TempDirectory is already deep; that is worth a glance. Responses with a real charset behave exactly as before.

A test should export the same report twice in one day and assert two distinct files exist. Both should start with the expected title and date and end in the right extension, and their contents should be intact. For the reader, a response with an empty charset should decode as UTF-8 instead of throwing, and one with no charset should behave as before.